ValveController wraps several `FindObjectOfType<QRTubesController>()` calls in an extra pair of parentheses before calling a member on the result, e.g. `(FindObjectOfType<QRTubesController>()).FarRight()`. The parentheses do nothing and make the code noisier and harder to read. As part of tidying the codebase, these calls should read like ordinary method chains, with no change in behaviour.

The valve logic looks up the tubes controller by calling `FindObjectOfType<QRTubesController>()`, wraps each result in parentheses, and then calls `CommenceShiftRight`, `CommenceShiftLeft`, `FarRight` or `FarLeft` on it. In C#, member access on a method call result needs no grouping, so the parentheses are purely cosmetic. They probably come from a style that is applied elsewhere in the project, which is likely being cleaned up in the same pass. I will drop the outer parentheses in the click handler and in `EvaluateValve` and leave everything else alone. The `||` chains with `tubeController.GetIsProcessingBall()` and `qrTubesController.GetMachineMoving()`, the lock and red outline, and the spacing quirks stay as they are.

I considered replacing the repeated `FindObjectOfType` calls with the existing `qrTubesController` field, since that field is already used in the same conditions. That would change when the lookup happens, though, and it needs a check that the field is always assigned. It is a behavioural change and does not belong in a readability cleanup. Because the meaning is identical, no new test is needed. Existing behaviour of the left and right valves locking at the far positions should still hold, and the code must still compile.